The game now has a 26th level, but the "all levels completed" achievement is still reported once levels 1 through 25 are finished. Players can earn it without beating the new level. The achievement should unlock only after every level, including the 26th, is completed.

In the Managment MonoBehaviour, there is a long chain of equality checks on level1 through level25. When every one of them equals 1, it calls Social.ReportProgress with the achievement ID at 100.0. A level26 value probably now exists alongside the others, loaded and set the same way, but this check never looks at it. That is why the completion achievement fires one level early.

The smallest fix is to append level26 == 1 to the existing condition, which keeps it consistent with how the other levels are tracked. Turning the separate fields into an array and looping over it would be cleaner and would stop this from happening again, but that would touch every LevelButtonText block and all the storage around them, so I'll keep to the narrow fix. I still need to check that level26 is declared and loaded like the other level fields, and that the new level's button and text handling exists elsewhere. A test should show that with levels 1 to 25 complete and 26 not, no progress is reported, and that completing 26 as well does report it.